The combo-box setup code and the custom command list building in this WinUI form use loop counters named num5, num6, num7 and so on up to num12. These names say nothing, and the numbering makes it look as if the loops share state. That makes the code hard to read and review. I want the loop counters renamed to the usual short index names (i, j, k, m), chosen so that nested loops never clash with an outer counter. Behaviour must stay exactly the same: same items, same bounds, same order. Future edits to these sections should then be less error-prone.

The form's initialisation fills several combo boxes in separate for loops. cbTime gets 0..60 when TopoType is 6, 0x12 or 0x13, and 3..15 otherwise. comboBox_retryCount gets 0..5 or 0..15. cbInter is filled from numArray. cmbPriority gets 1..7. The four camera and mic combos get 1..32, and SpeedcomboBox gets multiples of 10 up to 120. Each of these loops has its own counter, num5 through num12. None of these counters is used outside its own loop, so the distinct numbering adds nothing.

In the initialisation block every loop is a sibling, not nested, so each one can use i. C# scopes a for-loop variable to that loop, so reusing i in consecutive loops compiles cleanly. One thing needs a look first: whether an enclosing method-level local named i already exists in that method. If it does, the compiler rejects the shadowing, and I would have to pick another name. I'll confirm that before settling on i.

The custom command section is trickier because the loops nest. The first branch has an outer loop over n, with an inner byte loop num5 over UartCmd[n - 1].buffer. That inner counter becomes k. The next loop runs j from 12 to 20 and builds a MicAndcmdConfig for each channel, and its inner byte loop num7 also becomes k. Every use of num6 in that loop body moves to j: ChanNum, MicInfos, UartCmd, and the four ptzCtlInfo fields, plus SerialNo. The later branch already uses k as its outer channel variable, so its inner counter num10 cannot be k. I use m there. Before committing, I need to make sure no enclosing scope in that method declares j, k or m, which would conflict with these names. The existing k in the later branch appears as a loop variable, which is likely fine because it belongs to a different branch, but the compiler will tell me.

I'm deliberately not restructuring anything else. The repeated blocks that fill micAndCmdList could be pulled into a helper, and the hex bytes could be built with a StringBuilder or string.Concat instead of repeated concatenation. Either would change more than naming and widen the review. Values and bounds stay exactly as they are. The numbers 0x10, 0x20 and the numArray literals are kept in their current form, and so are the inclusive versus exclusive comparisons. That also keeps the existing comment about save and show code clamping to the same bounds true.

Edge cases are purely about correctness of the substitution. Every occurrence inside a body must be renamed, with no reference to an old name left behind. A leftover reference fails to compile, which is easy to catch. The real risk is a rename that silently binds to a different, still-in-scope variable. An inner k inside an outer k loop would be such a case, and C# rejects it anyway, which is why m is used in that spot.

For verification, a build is the main check. Beyond that, a test or manual pass should pin down the combo contents for both TopoType branches: the item counts and the first and last values of cbTime and comboBox_retryCount, cbInter matching numArray, and SpeedcomboBox at index 4 giving 50. For the command list, building micAndCmdList from a known customCmd should give the same ChanNum, Priority and SerialCommand hex strings for channels 12 to 20 as before.